Some report-tool messages show the wrong text. When the response log fails, the user sees the report-exception message instead of the response-log message. The three formula-parser errors (unexpected end of file, binary operator expected, unexpected end of formula) all show the write-back "processed with error" status text. The cause is that these fields are filled from the wrong translation keys. Each message field should take the text of the key with its own name, so that users get an accurate explanation of what went wrong, and translators' work for those keys is actually used.

The constructor of this translations class fills each public string field by calling translations.TryGetValue with a key, passing the field as the out target. Almost every call uses the field's own name as the key. Four do not. MSGRESPONSELOGERROR reads "MSGREPORTEXCEPTION". MSGXCELPSRUNEXPECTEDENDOFFILE, MSGXCELPSRBINARYOPERATOREXP and MSGXCELPSRUNEXPENDOFFORMULA each read "MSGWRITEBACKSTATUSPROCESSEDERR". These were probably copied from the line above and never had the key changed. So the response-log error shows the report-exception text, and all three parser errors show the write-back error status.

The fix is to make each key match its field name. I am keeping the current pattern of explicit TryGetValue calls. The field-name convention would allow one reflection loop over all the fields, but that would change how the whole class loads, just to fix four lines. The explicit calls also show exactly which keys the host must provide. Whether the lookup ignores case still depends on the comparer of the dictionary the host passes in, and this change does not affect that. If the host dictionary lacks one of these keys, TryGetValue leaves the field null. Before, the field silently got an unrelated message, so a missing translation will now show up as null rather than wrong text. I should check that whatever displays these messages handles null. I also need to confirm the host's translation source actually contains the four keys.

A test should guard the convention itself, not only these four fields. It can enumerate every public instance string field of the class and look up the field's name in the dictionary the fixture loads. It then asserts that the field holds exactly that value, naming the field when the assert fails. That would have caught all four mistakes, and it will catch the next copy-paste slip too.